The SVG element classes disagree with each other. The static factory is called Create in some and GetElement in others. Attribute keys are read through several different name tables: ecFOAttributesID, AttributeNames, names, Names and AttributeName. The polygon element also reads its points through a key called width. Every element should be built and looked up the same way, and the polygon should read its points attribute.

Right now PolygonContent exposes a static Create method that returns a new PolygonContent. Its DefineAttributes reads `this.Attributes[ISvgElement.ecFOAttributesID.width]` and casts the result to FopAttribute. The comment talks about "the width attribute". The data is actually a flat list read as pairs, with Begin on items 0 and 1 and then Add on each later pair, which describes polygon points, not a width. Sibling elements each reach for their own naming table, and PolylineContent calls its factory GetElement. That makes any shared registration of factories awkward and invites mistakes like this one. I'll give every element file a using alias that maps ISvgElement to Dalronia.Xml.Svg.XmlElementNode. I'll rename the factory to CreateElement everywhere, and read keys only through ISvgElement.Schema, so polygon uses Schema.Points, like polyline already does after the rename.

Behaviour should stay the same apart from the key. A null attribute still returns early, and an odd count or an empty list still leaves the size undefined. Whatever dispatches to these factories by name still needs a look, so it calls CreateElement. A test should check that a polygon with a points attribute of six numbers produces Begin plus two Adds. It should also check that a missing attribute or an odd count leaves nothing defined.